The geo-IP lookup and the panel login endpoint are hardcoded URLs in the connection code. Changing the backend host means rebuilding the app. Both endpoints should come from the app's user settings so a deployment can point at different servers without code edits.

Today the geo lookup builds its URL from a fixed string, and it appends "?ip=" plus the selected server's IP only when `on` is true. The login routine also posts form-encoded email and password to a literal URL. Neither can be changed without recompiling. The app already keeps user-facing values in `Settings.Default`, such as panel_user, panel_pass, favorites and selectedserver. So the natural move is to read both addresses from there as `geo_url` and `panel_url`, rather than adding a separate config file or constants class.

The rest of the URL building stays the same. The query suffix is still appended to whatever `geo_url` holds. That means the setting must be a bare endpoint with no existing query string, or "?ip=" breaks. The two settings need defaults in the settings definition, probably the current values. An empty or malformed setting would make the request throw. The login caller catches exceptions, but whether the geo caller's try block handles it cleanly still needs a look. A test should check that each request goes to the configured URL and that the ip parameter appears only when `on` is true.